The victory window's code has small redundancies that make it harder to read. It chains `transform.transform` in two places where a single reference would do, and `MoveEnd` keeps a local copy of the user record that is used only once. Tidy these up without changing what players see, hear or earn after winning a level.

In the victory window's show routine, the code gets the Animator through `transform.transform.GetComponent<Animator>()`, and it passes `transform.transform.gameObject` to `LeanTween.moveZ`, which only serves as a one-second delay before sound 4 plays. A Transform's `transform` is itself, so the doubled access resolves to the same object. I can write `transform.GetComponent` and pass `gameObject` directly, and the same Animator and the same GameObject are targeted. In `MoveEnd`, the local `user` is assigned from `GameRecord.User` and used for only the silver increment. The lines below it already write to `GameRecord.User` directly, so I inline it to match them.

The only thing I need to confirm is that `GameRecord.User` returns the same instance on every access. If it built a copy, the inlined `+=` would act differently from the rest of the method, but the existing `stuckCount` write already assumes it does not. Nothing else depends on these names. A check should confirm that the state-1 animation, the delayed sound, the silver award, the bonus statistic and the line-power award all still happen after a win.